The starter class keeps the same RSA key text in two places and builds a fresh RSA object in its constructor while an identical static one already exists. Tidy this up so the key has one source and one instance, and the decrypted password stays the same.

Right now the class declares the constant PasswordCryptographyKey, but the static field cryptographyAlgo is built from a separate copy of the same literal. Then the constructor ignores that static instance, builds its own local RSA from the constant, and calls Decrypt on it to set this.pwd. So there are two copies of the key text that could drift apart, and an extra RSA object made on every construction. I'll build cryptographyAlgo from PasswordCryptographyKey and have the constructor call Decrypt on cryptographyAlgo. The other option is to drop the static field and keep the local object, but the static field probably exists so other code in the class can use it, so I keep it.

The constant is a compile-time const, so using it in a static initializer has no ordering problem. A shared static instance could matter if Decrypt keeps state and is called from more than one thread. That is unlikely here, but the RSA class should still get a look. A test should pin down that pwd comes out the same as before.